The crop-related view models no longer refer unambiguously to the crop master-data type. The short name `Kultur`, and in one place `VmZuAbgang`, can now probably resolve to more than one type, so these files fail to build or risk binding to the wrong type. This affects the manual fertiliser-need screen, organic fertiliser planning, soil-sample assignment and vegetable planting sets. Each of them must point clearly at the crop type from the basic data. Crop lists, crop filters and the placeholder crop entries must behave exactly as they do today.

In vmBedarfHand the crop type appears by its bare name `Kultur` in several places: the backing field `_AktuelleKultur`, the `AktuelleKultur` property and its setter, `KulturListe`, `RefKultur` inside the private `KulturenFilter`, and the "Alle" pseudo-crop built in the constructor. The setter stores the value, gives it to `KulturFilter.RefKultur` and reassigns `SchlagView.Filter`. A pseudo-crop with no data stands for "no filter". Resolving the bare name now probably depends on which namespaces are in scope, and another `Kultur` may have become visible. That would make the reference ambiguous or wrong.

I want to name the type explicitly as `GrundDaten.Kulturen.Kultur` at every place it occurs in this file. That keeps the fix local and easy to read. An Imports alias would also work, but it would hide the real type behind yet another name. A per-file alias also does nothing for the other view models, which need the same treatment. In those files I use the fully rooted `Datenmodel.GrundDaten.Kulturen.Kultur`, and I qualify `VmZuAbgang` as `Datenmodel.SharedTypes.DungJahr.VmZuAbgang` in the organic planning code. Whether the shorter `GrundDaten.` prefix resolves correctly from inside `Namespace Duengebedarf` still needs a check against the project's root namespace and imports.

Nothing about behaviour should change. The "Alle" entry must still be added first to `KulturListe` and still show every field. Selecting a real crop must still narrow `SchlagView`. A test should confirm that the project compiles and that switching `AktuelleKultur` between "Alle" and a real crop gives the same filtered field lists as before.